When the track-find handler in the loco database dialog sees a loco for the first time, the new entry lacks the mode that came with the track-find message. That entry should carry the reported mode, so the list shows and acts on the loco's real mode from its first sighting.

When a track-find event arrives and bNew is true, I build a typeDlgTrackFind from only _tTrackFind.u16LocoNId and _tTrackFind.u16Tick. The incoming message also has u16Mode, but it is never copied into the new entry, so that entry probably keeps the default mode. Whatever reads lstTrackFind later then sees the wrong mode for any newly found loco.

I set u16Mode with an object initializer at the point where the entry is added. I could add a constructor parameter instead, but that touches the type and every caller, and this is the only place where the mode is missing. I still need to check how the branch that updates an existing loco handles the mode, so both paths agree. A test should send a track-find with a non-default mode for an unknown loco and check that the new list entry has that mode. It should also check that the log line and status-bar text stay as they are.